In the search listing code, the two places that fetch a listing from Listings.GetSearchListingEx store the result in a throwaway local (ret2 on the retry path, ret at the end) and then return it. The wanted outcome is to return the call's result directly. Behaviour must not change; the point is less noise in a method that is already long.

There are two exits from this method. One is the retry branch, where the existing refined search is listed again instead of being refined a second time. The other is the final listing after the search handle has been set up, possibly through cache.BeginSearch. Both call Listings.GetSearchListingEx with the same arguments: session, _dbname, searchhandle, _count, _start, _listingid, _sortcolumns, columns, _raw and searchWithin. Both put the result into a local of type SearchListingDatum and return that local at once. The locals are not logged, checked or reused, so they only add clutter.

I will return the call expression directly in both places. I will keep the argument lists exactly as they are and leave the retry comment in place. The method's return type should already be SearchListingDatum, or a type it converts to, so removing the typed local should not change how the result is converted. I will confirm that when it compiles. This changes no behaviour, so no new test is needed. The existing search listing tests, if any cover the retry path and the normal path, should still pass as they do now.